The location details screen passes a redundant identity projection when it builds the edit command's "can execute" stream. Alongside other view model call sites being updated to current APIs, this should use the plain single-property form so it keeps building cleanly. Editing must stay enabled exactly when CanEditLocation is true.

Today EditLocationCommand is created from DoEditLocationAsync with a can-execute observable from WhenAnyValue on CanEditLocation. That call also passes a selector that returns its input unchanged, and the result is observed on RxApp.MainThreadScheduler. The selector adds nothing. The overload it relies on is probably ambiguous or no longer a good fit with the ReactiveUI version in use. Other view models are being brought in line with current signatures in the same pass: renamed named arguments, `with` on what is now a record, an explicit cast, and a dropped isSingleValue argument.

The simplest fix is to drop the selector and keep the single-property WhenAnyValue, which already yields the bool directly. I keep ObserveOn(RxApp.MainThreadScheduler) so can-execute updates still reach the UI thread. Nothing else in this class needs to change. A test should pin down that the command's CanExecute follows CanEditLocation as it toggles in both directions, and that it starts with the current value.